The backend API service cannot yet store DMS recharge histories or bill payment histories and then pay commission on them. It also cannot start the scheduled cycle calculation, or fetch its commands, for the controller. The controller needs these operations through the backend service interface. Incoming recharge and bill payment batches should skip transactions that are already stored, save the rest, and trigger the same on-demand DMS commission payout the existing flow uses. Without this, these transaction types go unrecorded, no commission is paid on them, and scheduled calculation cannot be reached from the API.

The existing method already does the whole job for one kind of DMS history. It loads records whose IDs were just stored, logs them under the "StoreRechargeHistories" tag, and then, in the same try block, calls `_instantCommissionService.PayDMSOndemadCommission()`. That call returns a list of `CycleTransactionSchema`. It then loads evaluation results whose `TransactionId` is in `existRecordsIds` and works through them to produce a boolean. The storing half and the paying half are fused, so a new history type would have to copy the payout loop as well.

My plan is to split the method at the log line. Everything from the payout call onward moves into a private `PayDMSRecords(IEnumerable<string> existRecordsIds)` that returns `Task<bool>`. The original method ends by awaiting it and keeps its behaviour. The alternative the code invites is to copy the loop into each new method, but then three copies of the payout logic could drift apart. I'd rather have one payout path that every history type feeds its stored IDs into.

The new recharge and bill payment methods follow the same shape. Each throws if the list is null. It collects the distinct `TransactionId`s and queries `DMSRechargeHistory` or `DMSBillPaymentHistory` for rows already present. It removes those from the incoming list, and throws "Cannot insert Duplicate Data" if nothing is left. It then calls `BatchInsertOrUpdate` with a `BulkConfig` whose `UpdateByProperties` are `TransactionId` and `SubscrNo`. After that it re-queries by the original transaction IDs, logs the stored IDs, and hands them to `PayDMSRecords`. The bill payment method logs under "StorBillPaymentHistory" with its own message text. The public name `StorBillPaymentHistory` keeps its odd spelling, because the interface and the controller have to match it exactly.

There are edge cases to think about. An empty list passes the null check but then fails the post-filter check. It gets the "Duplicate Data" message even though nothing was a duplicate, which is a little misleading but consistent across both methods. Because duplicates are filtered out before the bulk call, the update-by-properties path should mostly act as an insert. The re-query uses the original `recordsIds`, so rows that already existed are counted again and passed on to payout. That matches how the existing flow uses its stored IDs. The scheduled calculation methods are plain pass-throughs to `_instantCommissionService.ScheduledCycleCalculation()` and `ScheduledCycleCalculationCommand()`, returning `List<CycleCalculationTemp>` and `List<string>`.

The imports need attention too. `CycleTransactionSchema` and probably `CycleCalculationTemp` are nested in `InstantCommissionService`, so I'll add a static using for `EVBERO.CommissionEngine.ExtentionServices.Services.Implementation.InstantCommissionService`. The old `ExtentionServices.Implementation` namespace and the unused Dtos namespaces can go. I still need to check that nothing else in the file depends on those Dtos usings. The `ICommissionServiesBackEndAPI` interface needs the four new signatures. The controller needs endpoints for them, and the DMS history repositories must exist on the unit of work.

Tests should cover several things. A null list throws. A batch made entirely of known transaction IDs throws the duplicate message and writes nothing. A mixed batch inserts only the new rows. Recharge and bill payment each reach the same payout step. The original method's result should not change after the extraction. For the scheduled methods, a test should confirm that the instant commission service's results come back unchanged.